In this puzzle's setup and solution checking, several local variable names are misleading. The puzzle-type field is stored as `sizeInfo`, the loop over the solution string uses `row` even though it walks characters, and the decoded solution digit is called `val2`. Names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

Right now the code reads `puzzleDetails[5]` into `sizeInfo` and switches on it, but the cases are rule types such as "XV", which sets the info panel to "XV (Fifteen)". It has nothing to do with size, so `ruleType` fits better. The loop that finds `maxNumber` runs over every character of `solutionString` with an index named `row`. That suggests a grid row, but it is just a flat position, so a plain `i` is clearer. In the checking code, `val2` holds `Helpers.ParseCharEsa(solutionString[i], 'Z')` and is compared with the parsed entry `n`. Calling it `solutionValue` makes that comparison read correctly.

This is a rename only. Every use of each name is local, so the switch cases, the try/catch around the parse, the `maxNumber` update and the error highlighting all stay as they are. Sibling puzzle classes get the same kind of cleanup, for example `enteredChar`, `pipeIndex` and `isPlank`. A test only needs to confirm that parsing and solution checking give the same results as before.